When a query returns a single row and a column holds a database null, mapping it into an entity should leave that property at its default. Today the value is handed to the setter and breaks the mapping. Null and DBNull should be treated alike.

In this single-row getter, ExecuteReader fills a name-to-value dictionary and each property proxy is set when its name is present and the value is not null. A reader hands back DBNull.Value for a database null, not null, so the check lets it through. EmitSetter then tries to assign DBNull to a typed property, which probably throws or corrupts the value. The same pattern sits in the sibling mapping loop and in the DataRow-based mapper, whose own comment already says DBNull gets through, so all three should get the same fix.

I could normalize DBNull to null when the dictionary is built, but other callers of ExecuteReader may depend on seeing DBNull. So I am adding a second comparison at each setter call and widening the comment. A test should map a row with a database null in a value-type column, and another in a reference-type column, and check that both properties keep their defaults.